The IP address validation in the Commander dialogs is hard to follow because of unclear and misspelled names. The variable `totalbits` actually holds the prefix length, not the address's total bit count. `sPrefexLength` is misspelled, and the helper that stores the result is spelled `ConstractNewSettings`. Similar vague names appear in the list-view column sizing code, and the monitor control has a misspelled `GetNormolizedTotals`. I want these names to say what they mean and be spelled correctly, with no change in behaviour. That way the next person reading the prefix and mask checks does not misread them.

The validator splits `txtAddress.Text` on '/'. With exactly two parts, it takes the address and the prefix text. Otherwise, it treats the whole text as the address and the prefix as null. An address that fails to parse returns false. An empty or missing prefix becomes the full address length: 32 bits for IPv4, 128 for IPv6. A prefix that `Byte.TryParse` rejects goes to the error branch. An IPv4 /32 is stored at once. Otherwise the code builds a bit array of the address and rejects any prefix longer than that array with `Resource.InvalidIPAddress`. If the prefix equals the array length, it stores the entry. If not, it builds a mask that is false from the prefix position onward, checks the address against it, and then stores the entry.

The trouble is the naming. The logic itself is not at fault. `totalbits` reads like the address's total bit count, but that value is `my_BitArrayLength`. A comparison such as "`my_BitArrayLength < totalbits`" therefore looks like two lengths of the same thing and is easy to misread. `sPrefexLength` is a misspelled prefix string, and `ConstractNewSettings` is a misspelled method name. The helper's own parameter is already called `prefixLength`, so I align on that. The parsed byte becomes `prefixLength`, the raw string becomes `prefixLengthText`, and the helper gets the correct spelling "Construct". I keep the `byte` type and every condition exactly as they are. This is a rename, so I will not restructure the parsing or the mask loop in the same change.

The same clean-up belongs in the column-sizing methods. There, `freeSpace`, `series` and `unitSize` really mean the sum of the weights and the usable width, so they become `totalWeight` and `availableWidth`. In the monitor control, `logicalValues` is reused for virtual-processor data too, so a neutral `values` is more honest. `GetNormolizedTotals` gets the correct spelling. Its definition has to be renamed together with every call site, and I still need to check the whole project for other callers. That includes anything that refers to it by string. The same check applies to `ConstractNewSettings`, which is private and probably only called inside this dialog.

The edge cases are only about preserving behaviour. A bare address and an address with a trailing slash must still get the full length. "-1" and "300" must still fail parsing. An IPv4 address with /33 must still fail the length check. The loop must still start clearing mask bits at the prefix position. I will check that each renamed identifier replaces the old one everywhere in its scope, so nothing compiles against a stale name.

Tests should pin down the current outcomes, so the rename is provably neutral. Cases include "10.0.0.1" and "10.0.0.1/" being accepted as /32, and an IPv6 address without a prefix being treated as 128 bits. "10.0.0.1/33" should give the invalid-address error, and "-1" and "300" should be rejected. For column sizing, a client width of 424 should still yield widths of 252 and 168.